The main view model no longer lines up with the enum members the rest of the solution uses for window modes and record playback types. It still uses names such as Stretch for digital-zoom windows and Front/Server for playback sources, which do not match the vocabulary used elsewhere (DVR/PVG, and the mode meant for DG zoom windows). These references need to use the current member names, with the same meaning as before. Until they do, the build is broken or inconsistent, and playback and zoom setup cannot be trusted.

In this view model, the digital-zoom handler goes through every DGZoomControl on the OSD. It forces DGZoomVideoWin.WinMode to Win32ControlModes.Stretch whenever the mode differs. The two playback-opening paths, one taking serverRecordOper and one taking serverRecord, set PlaybackCtl.RecordPlayType to RecordPlayTypes.Front when IsFrontDevice is true and to RecordPlayTypes.Server otherwise. The neighbouring view models are also moving to the SDK-style names: EntityTreeTypes.ORG/PVG, EntityTypes.Encoder/Server/GatewayServer, TVWallScreenTypes.Decoder/MultiDecord, DeviceTypes.PVG. So the enums are probably defined with those names, and the old ones no longer resolve.

I keep the logic exactly as it is and only swap the member references. A front device is a DVR, so IsFrontDevice maps to RecordPlayTypes.DVR. Server-side recordings come through the PVG, so the other branch maps to RecordPlayTypes.PVG. Both playback methods carry the identical ternary, and each needs the same edit. For the zoom windows, the mode that belongs to DG zoom is Win32ControlModes.DGOther. Both the comparison and the assignment in the guard must use it, or the guard would keep reassigning. I could add aliases to the enums to keep the old names compiling. That would leave two names for one value, which goes against what the other files are doing, so I rename the references instead.

I still need to confirm that DGOther really gives the rendering the zoom windows expect, since it is not obviously the same as Stretch. I also need to check for remaining uses of the old names elsewhere. A test should check that opening a front-device recording sets RecordPlayType to DVR and a server recording sets it to PVG. It should also check that, after digital zoom is enabled, every DG zoom window reports DGOther.